The test host starts the program and its peers but gives tests almost nothing else to work with. If the program shows a message dialog, the run stalls because nobody is there to click it. Tests cannot get at the program's private state or raise its internal events such as login. They also have no simple way to set up a shared file, request it, and watch how the transfer goes on both the download and upload sides. I want unattended tests for the login and accounts flows and for file transfers, including aborts, so these paths stay covered.

Today the host sets a few environment variables, calls Gtk.Application.Init, creates Program, starts it, and pumps the main loop until P2PManager.KnownPeers holds two peers. Pump runs the loop until a condition holds and gives up after ten seconds. That is all a test gets: no dialog handling, no access to non-public members, and no view of transfers. The new account tests need to fill in fields of the Login dialog, fire the program's UserLogin, AutoLogin and LoginDialogStarted handlers directly, and read the result. Transfer tests will need to see receivers and senders come and go.

Message dialogs are the first obstacle. I will register a GLib timeout before Program is constructed, so it is active from the first dialog. Every 100 ms it walks Gtk.Window.ListToplevels, and for each visible MessageDialog it records the title and responds with Ok. The timeout returns true so it keeps firing. Because it lives on the main loop, it also runs inside a modal dialog's nested loop, which is where Run would otherwise block. The recorded titles go into a synchronized ArrayList so a test can assert which message appeared. I add them without deduplication; a dialog that stays visible after its response would probably be counted again on the next tick, and tests should allow for that.

For private access I want small reflection helpers rather than making members public just for tests. Field and Call accept either an instance or a Type, so static classes work too. They walk up BaseType until the member is found, using one binding-flag constant that covers public, non-public, instance and static members. If the name is wrong, the loop runs off the top of the hierarchy and throws. That is acceptable in a test, where a typo should fail loudly. Raise reads an event's backing delegate from Program and invokes it with DynamicInvoke, returning the result, which is how AutoLogin's boolean gets back to the test. It will throw if nothing is subscribed to that event, which I think is fine.

For transfers I add a Transfer object that subscribes to the static DownloadManager and UploadManager events and filters by file name. Both ends run in one process, so Started fires for the receiver and for the sender. I tell them apart by type and keep each one. Parts counts only sender-side parts and raises a Part event, so a test can interrupt mid-upload. Finished and the two aborted flags record outcomes. The manager events are static, so Transfer is IDisposable and unsubscribes. Otherwise handlers from earlier tests would pile up and count parts for files with the same name.

Request puts together the common path. It writes a file of random bytes under Home's Shared folder, creating directories as needed. It then creates the Transfer before anything can fire, calls DownloadManager.Accept for Host.Asker so the download is expected and saved under Home/Downloads, and finally sends Cmd.RequestFile. The path is taken with a leading slash and stripped for the local file.

Tests should pin down that a dialog raised mid-test does not hang the run and that its title is recorded. They should also check that a requested file finishes with its part count rising, and that aborting either end sets the matching flag. The account tests exercise Field and Raise against the real Login dialog and the accounts file.